Saving an existing employer (datore di lavoro) from the employer form builds the record from an empty object. Any stored field the form does not set is overwritten with blank values. Editing an employer should change only what the form edits and keep everything else already stored.

Right now the save routine always starts from New Lavoratore, fills in CodiceAzienda, the name and the role flags from the form, and then writes it. When codLavo identifies an existing record, every property the form never touches stays at its default, so the update writes blanks or False over data the record already had. I think this probably includes dates and flags belonging to other roles. The fix is to start from Lavoratore.DettaglioLavoratore(codLavo, dbConn) when codLavo is not -1, and from a new object only for a new record. That matches how the RLS and workers forms are being changed.

Loading the stored record brings a new risk. The role flags are only set to True inside the chkSPP branch, so a stored True would now survive when the user unchecks a box. I reset RSPP, ASPP, ProntoSoccorso and Antincendio to False before that branch, which keeps the documented rule that unchecked means False. A test should edit an existing employer, uncheck chkSPP, and then check two things: that the roles save as False, and that the untouched fields keep their stored values.